When the companion wizard restores a cached step, it only knows Prepare, LoadParts, CheckUp and Calculate. If the user was in one of the two part-preparation steps, the nested-part preparation or the preparation of parts from the queue, restoring leaves the wizard on whatever step it is on now. The work in progress is lost from the user's view. Both preparation steps should restore properly.

The restore method returns early when mCachedWizardStep is null. Otherwise it compares the cached step against the known singletons. A match for Prepare calls SetStep_Prepare. A cached LoadParts goes to CheckUp. Any other cached step falls through and leaves the current step unchanged. WizardStep_PreparePartNested and WizardStep_PrepareInqueue are among those that fall through.

For the nested preparation I can reuse SetStep_PrepareCollection, passing null, since there is no new collection to hand over. The in-queue step is different: the parts are still in the prepare view's collection. So I set the step up directly. I call WizardStepEnded, clear the Prev and Next lists, and offer OK and Cancel. I make PrepareInqueue current, call HandPartsToPanel so the freshly created panel gets the parts again, and fire WizardStepChangedEvent. I do not use the normal entry path, because it probably expects the parts to be passed in. Whether HandPartsToPanel copes when the collection is empty still needs a look.

A test should check that each cached preparation step becomes current with the right Next buttons, and that PrepareInqueue's panel receives the same parts again.